When the blacklist file is missing and its creation fails partway, for example because the disk fills up while the default content is being written, the loader treats that as another process having won the race. The failure gets silently swallowed, and whatever half-written file was left behind is then parsed. A write failure in a file this process created itself should go through the normal error path, not be mistaken for a concurrent creation.

Right now CommandBlacklistLoader creates the default file with FileMode.CreateNew and catches IOException whenever System.IO.File.Exists(path) is true afterwards. That filter is meant for the race where another launch created the file first, so the FileStream constructor throws. But if our own CreateNew succeeds, the file exists. Any later IOException from writer.Write or Flush then matches the same filter, the error is swallowed, and parsing continues on truncated or empty content. The filter can't tell "someone else created it" apart from "we created it and failed to fill it".

I'll set a local flag, opened, right after the stream is constructed, and change the race filter to require !opened. Write failures then reach the general IOException/UnauthorizedAccessException handler below. I'm not checking exception HResults, because those are platform-specific. CoreOptionsLoader has the identical pattern and needs the same fix. Tests should cover two cases. If the file already exists before creation, the content is still parsed. A write failure after a successful open should take the error branch, not the race branch.